When the system keyring prompt is never answered (for example a locked keyring whose unlock dialog nobody dismisses), starting the app can hang while it reads the saved sign-in, even though a timeout is meant to fall back to the token file. Starting up must stay quick and keep the user signed in no matter how the keyring behaves. The existing sign-out test also waits on the wrong thing.

The helper that runs secret-tool closes standard input and then calls `p.StandardOutput.ReadToEnd()` before `p.WaitForExit(5000)`. The comment says the read comes first so that a full pipe cannot block the child. The trouble is that a child that never exits never closes its stdout. The synchronous read then blocks for good, and the five-second kill is never reached. I'm switching to `ReadToEndAsync()` so the output drains while `WaitForExit(5000)` runs. Only after the child exits within the wait do I take `.Result`. That keeps the full-pipe guarantee and lets the timeout actually fire. After the kill it returns null, so the token file answers. Separately, in the sign-in flow I'm moving the browser `Process.Start` inside the `try`, so a failure to open the URL goes through the same `try` as the wait that follows.

The test should pin this down. A fake `secret-tool` that runs `exec sleep 60` goes first on PATH, and a fresh `Account(...).SignedIn` then has to finish within a bound and still return true. PATH is restored in a `finally`. The test's opening wait also changes: the typed e-mail already shows in the sign-in form, so waiting on it proves nothing, and waiting for "Sign out" tracks the profile card instead.